The deck editor's support-card counter is hard-wired to a limit of 10, both in the "n/10" text and in the check that turns it red. The real support-card limit is defined elsewhere and already used to lock slots, so the two can drift apart and the counter would then mislead players. I want the counter's text and colour to follow that same limit. While touching this code, the auto-fill and slot-locking logic should also get clearer local names and a comment that no longer points at a stale line number, with no change to behaviour.

The lock logic already compares `ProposedDeckData.GetStaffCards().Count` against `ClientDefaults.MaxStaffCardsPerDeck` to decide when empty support slots lock. The `StaffCardsText` counter ignores that value. It formats its text with a literal 10 as the denominator and turns red when `deckData.GetStaffCards().Count == 10`. So if the limit ever changes, slots lock at one number while the counter shows another. I'll use `ClientDefaults.MaxStaffCardsPerDeck` in both places. The existing constant is the source of truth. A second constant, or a value passed down from the caller, would just add another place to drift. If the constant is currently 10, players see no difference. If it isn't, the counter becomes correct.

I'm deliberately not touching the rest of the counter's logic. The text still counts only non-guild support cards, and the colour check still uses the full count including guild cards. The equality test stays an equality test. The guild-card counter below has its own limit and is separate from this.

The other half of the work is readability in `OnAutoButtonClicked` and the locking block. Several names there say nothing. `s` holds a staff slot. `exec` holds how many leader slots the level allows, which reads like an action. `dict` counts free support cards per colour. `i` is the card in the foreach loops. `idk` is the parameter in the `CardSelectors.Where` filters. `item2` is a support selector. I'll rename these to `staffSlot`, `execSlotCount`, `freeCardCountByColour`, `card`, `selector` and `staffSelector`.

The comment above the colour dictionary says "see line 268", which is meaningless once the file moves. It should point at `bmTypesToCheck` by name instead. These renames must not alter behaviour. The odd `if (card.IsExecutiveCard()) { continue; }` followed by a bare block stays exactly as it is, and its comment already explains it. The `OrderBy`/`Reverse` ordering and the per-pass advance of `bmTypeToCheck` are also untouched.

The main risk with renames in C# is a scope clash. A new local named `card` or `selector` must not collide with a lambda parameter or another local in an enclosing or nested scope, or the compiler rejects it. Inside `OnAutoButtonClicked` the lambdas use `i` and `x`, and `x` is also the `for` loop counter. The new names don't clash with those, but I'll compile to confirm. The `card =>` lambdas in the counter code sit in a different method body, so they are unaffected. Both `exec` declarations, in the auto-fill method and in the lock refresh, need renaming along with every use, including the `< exec` comparison in the leader lock condition.

For tests, the counter is what changes observably. With a deck at the support limit, the text should read "count/MaxStaffCardsPerDeck" and the colour should be red. One card below the limit should give white. Ideally the limit should be set to something other than 10 to prove the literal is gone. For the renamed code, a regression check is enough. Auto-fill on a fixed collection should produce the same leaders and supports in the same slots as before. Slot locking after removing a leader or reaching the support limit should also behave identically.